Proxy reply handlers across the client decide whether a server reply succeeded by comparing getErrorCode() to the bare literal 0. The reader has to know that zero means success, and a search for success checks finds nothing to match on. Every such check, starting with the fight soul handlers, should name the success code, with no change in behaviour.

In FightSoulProxy, rFightSoulInfo, rFightSoulRefine and rFightSoulUpgrade each cast the argument to ByteCode. Each returns early when getErrorCode() is not 0, and otherwise unserializes the body into its proto type. The same bare 0 shows up in many other proxies, some testing != 0 to bail out and some testing == 0 to go ahead. I want all of them to compare against ErrorCode.SUCCESS. The comparison direction at every site stays the same, so no handler changes what it does.

The one real risk is the value. ErrorCode.SUCCESS has to equal 0 and compare cleanly with the return type of getErrorCode(), and I still need to confirm both. If SUCCESS were anything else, every handler would silently flip. I am choosing a named constant over a helper such as isSuccess() on ByteCode because it keeps each edit mechanical and easy to review. The remaining proxies get the same substitution. A test should feed each handler replies with code 0 and with a non-zero code and check that behaviour matches the current code.